The external attendance popup built by ShowStudents writes the exam name, subject name and roll numbers straight into its HTML. A subject such as "Signals & Systems" therefore produces a raw ampersand and malformed markup. These values should be HTML-encoded so the popup displays them exactly as stored.

ShowStudents builds the popup HTML by string concatenation into strData. It appends nameOfExam into the tdExam cell, subjectName into the tdSubject cell and each row's RollNo into a plain td, all without encoding. Any &, < or quote in the database text goes straight into the markup. I will wrap those three values in HttpUtility.HtmlEncode. I am not switching to building the table with server controls, because the whole method emits a string that the page consumes, and encoding at the point of concatenation is the smallest consistent fix. The answer-book number, set number and additional-sheet values, including those in value='' attributes, still go in unencoded. I should check whether those columns can hold free text.

For the test, I will rename the seeded subject "Signals and Systems" to "Signals & Systems". Then I will assert that the R102 14:00 slot renders tdSubject as "Computer Organization, Signals &amp; Systems", which confirms that the combined subject string comes out encoded. The rename changes shared data, so I restore it in a finally block so other tests are not affected.